When the work offset data is loaded at startup and no offset file is available (the case that reports the third "loading work offsets" welcome message), the loader does not treat the data as the current format. The defaults can come out wrong, or the loader can fail when it tries to read format fields from a file that does not exist. Separately, if loading WorkOffset.ini or WorkOffset.old throws partway through, the copied file stays open and locked. Loading without a file should give a correctly initialised current-format offset table, and the file should be released in every case.

In LoadWoff the welcome message depends on a condition. In the first branch it picks Offset_Loading_Woff or Offset_Loading_Woff1 according to First. In the else branch it only fires Offset_Loading_Woff2. Nothing in that else branch assigns VersionFile, yet the code after it branches on VersionFile: the 1.1 path, and then the "> 1.1" current-version path. So for the no-file case VersionFile keeps whatever value it already had. I still need to check where it is initialised, but it is probably a default that sends execution down the wrong path, or it is left over from an earlier load.

My fix is to set VersionFile to versionActW in that else branch, so the no-file case is handled as the current format. That change means the "> 1.1" block now runs in this case, and when VersionFile >= 1.3 it calls InicFromFile.ReadInt32() to get MaxWoffTmp. With no file, InicFromFile is probably null; I should confirm that against the condition guarding the first branch. So I add an InicFromFile != null check there, and MaxWoffTmp keeps its default of 105. Any other reads from InicFromFile further down the "> 1.1" block need the same review. I prefer this over adding a separate no-file path, because it reuses the existing current-version initialisation instead of duplicating it.

In the caller, the BinaryReader opened on WorkOffset.ini and on WorkOffset.old is closed only after LoadWoff returns. An exception inside LoadWoff would leave the copied file locked. Wrapping each call in try/finally closes the reader on every path and keeps the rest of the control flow unchanged. A using block would also work, but try/finally touches less code.

Tests should cover three cases. First, a load with no file should produce the current-version layout with MaxWoffTmp at 105 and no null dereference. Second, a load from valid 1.1 and ≥ 1.3 files should behave as before. Third, a corrupt file that makes LoadWoff throw should leave WorkOffset.ini or WorkOffset.old closed, so it can be reopened or overwritten.